The billing run's recurring-service and call-type code still refers to old column names on the billing-account call-type tables: a call-type column named like UCE_CallTypesID and an account column named BAC_ID. The schema now names these by what they hold, a call type GUID and a billing account GUID, so this part of the bill execution no longer lines up with the schema and probably no longer builds. It needs to match the current names while keeping its queries exactly as they are: per-account call-type exclusions and per-account reimbursable overrides.

Right now the per-account exclusion query joins BillingAccountExcludeCallTypes to UCE_CallTypes and filters on the billing account. The reimbursable-override query does the same shape of work through BillingAccountCallTypeReimbursableAssoc, with a second join on TypeOfServiceGUID. Both name their call-type column UCE_CallTypesID and their account column BAC_ID through the Fields enums of those schema classes. The recurring-service billing method, for its part, declares its builder as a plain Root.DAOCore.ICommandBuilder even though its only job there is to insert an EquipmentServiceBilledRecurring row.

The cause is a schema-wide rename. The same cleanup shows elsewhere: Segment, Circuit and BilledAssignment fields move to names like GUID, CircuitGUID and BilledAssignmentGUID, and BilledHistory's bill_cycle_end becomes Bill_To_Date. On the two association tables, the call-type field is probably now CallTypeGUID and the account field BillingAccountGUID. The old enum members would then not resolve. So I point each Fn call at the new member. The UCE_CallTypes side of both joins keeps its own UCE_CallTypesID, and TypeOfServiceGUID is already in the new style, so those stay as they are.

I considered keeping the old members as obsolete aliases in the schema so this file needs no edit. I'd rather not. It would leave two names for one column, and the point of the cleanup is that the field name says it holds a GUID of a call type or billing account, not an ID. For the builder, I narrow the declaration to Root.DAOCore.IInsertCommandBuilder. The insert path probably now relies on members only that interface exposes, or the factory now returns that type. Either way, declaring what the variable actually is beats casting at each use. I still need to check that every assignment to cmd in that method produces an insert builder.

Edge cases: in balance-only mode no row is inserted, but the history totals are still added to. Whatever keeps cmd unused or Nothing on that path must keep working with the narrower type. The joins and filters must stay semantically identical. The comment about a non-reimbursable type of service removing a call type, even one from the global list, depends on the account filter still applying only to this BillingAccountGuid. Other callers of these two schema classes elsewhere in the project probably need the same rename, so that still needs a project-wide look.

A test should pin three things. First, that a billing account's excluded call types come back with their CallTypeAutoBill value, and only for that account. Second, that reimbursable overrides are scoped to the account and a non-reimbursable type of service drops the call type. Third, that a recurring-service bill in normal mode inserts its row while balance-only mode inserts nothing but still updates the totals.